The intro-screen script and several neighbouring MonoBehaviours are hard to read. Each condition is first copied into a throwaway bool such as flag or mouseButtonDown, and every call and field carries redundant qualifiers like this., base. and UnityEngine.Object. I want these scripts to read like ordinary hand-written Unity C#, with exactly the same runtime behaviour, so later fixes are easier to review.

In IntroSwitch today, Update stores !this.started in a local flag and stores Input.GetMouseButtonDown(0) in mouseButtonDown or mouseButtonDown2 before testing it. Before the start, a click destroys disclaimer and resets Time.timeScale to 1. After the start, a click calls SwitchLevel. SwitchLevel reads PlayerPrefs.GetInt("HasPlayedBefore") into another flag and loads scene 6 when it is 0. Main waits this.timer seconds and then switches. None of these temporaries is used a second time, so I can put each expression straight into its if without changing behaviour or the order of evaluation. Inside a MonoBehaviour, Destroy resolves to the inherited UnityEngine.Object.Destroy, so the qualifier can go, and so can the this. prefixes.

The same cleanup applies to Showhint, GlobalMoney, GoBackToMain, SplashEffect, MissileExplosion and StaticExplosion. In MissileExplosion the index-based while loop over OverlapSphere becomes a foreach over the same results. Dropping the extra .transform in the "Car" name check is equivalent, because root is already a Transform. In GlobalMoney, cash and ReloadCash become unqualified inside their own class. This is a behaviour-neutral tidy-up, not a logic change. Tests should check that a first run still loads scene 6 and later runs load scene 1, that a click before the start destroys the disclaimer and restores timeScale, and that the intro scene still reacts as before.